ProtectedDriveTests builds its own portable key file and package service inline, duplicating the key-file format and package-service construction that SceneLibraryTests already has. The test fixtures should share one way to do this, so a format change only needs updating in one place.

Today the ProtectedDriveTests constructor writes the key file itself. It puts the "RSVK0001" header, the length 32 as bytes and 32 random bytes into k.rsvkey under _root. It then wraps the path in RsvsKeyProvider.FromPortableKey and an RsvsPackageService. SceneLibraryTests has the same byte layout in its private KeyFile helper and the same construction in its private Packages helper. So the layout lives in two places, and either copy can drift if the portable key format changes.

I'll pull the file writing out of KeyFile into an internal static WriteKeyFile that takes a full path. KeyFile keeps its name-under-_root behaviour by delegating to it. I'll also make Packages internal. Both classes already live in the same test project, so internal is enough and nothing wider is needed. The constructor then becomes one call chain and still writes the key to the same path as before. No new tests are needed. The existing ProtectedDriveTests and SceneLibraryTests should still pass unchanged, which shows the shared helper writes a key the provider accepts.